The process-type and dialog-type enumerations used by the update UX client have had their members renamed elsewhere in the project. The client's startup and dispatch code still refers to the old member names, so it no longer builds against them. The client should use the new names and keep its current behaviour. Before args[2] is parsed, a failure must still be rethrown. The local-process setup must still apply only to the local kind of process. Each dialog request must still open the same form as before.

Today the client defaults sProcessType to UXProcessType.RemoteFromService until args[2] is parsed. HandleUnhandledException treats that value as "rethrow", so any failure before parsing is rethrown. When the type is UXProcessType.Local, the client turns on visual styles, the UI exception hooks, the memory trim and the cached application id. The dialog switch maps UXDialogType.SetAutomaticUpdateSetting to SetAutomaticUpdateSettingForm and UXDialogType.RecentUpdates to a RecentUpdatesForm built with false. The enums are being renamed, so every one of these references has to move to the new member that carries the same meaning.

The mapping I am using is RemoteFromService to InProcess, Local to OutOfProcess, SetAutomaticUpdateSetting to Setup, and RecentUpdates to RecentUpdateActivities. This is a straight rename, not a change in logic. The default field value and the check in HandleUnhandledException both have to become InProcess together, or the rethrow-before-parse guarantee breaks. I also update the doc comment on sProcessType so it names the new default. The comment about "a local process" still reads correctly for the OutOfProcess branch, so I leave it alone. I am not adding alias members to the old enums. Keeping both names would invite the two to drift apart.

One thing still needs a look: how args[2] is turned into a UXProcessType. If it is parsed by name, whatever launches this client must pass the new strings, and that launcher probably changes in the same set of files. A test should pin down three things. First, an exception thrown before args[2] is parsed is rethrown. Second, the UI setup branch runs only for OutOfProcess. Third, Setup and RecentUpdateActivities still open SetAutomaticUpdateSettingForm and RecentUpdatesForm respectively.